In the pair-comparison report, the "Who needs more" block uses variable names that say the opposite of what they hold. The name meaning "few" refers to the person with more planets in the center, and "many" to the one with a single planet. The printed text is correct, but anyone reading or editing this code could easily swap the two and break it. The names should match their meaning, with no change to the report's output. A leftover Russian comment should also read in English.

Right now, in the "Who needs more" branch, `few` gets whichever of x or y has the larger count (`ca.Count > cb.Count ? x : y`), and `many` gets the other one. The sentence then prints `few.Name` next to `Math.Max(ca.Count, cb.Count)` and `many.Name` next to "1". So the output pairs each name with the right number, but only because two wrong names cancel out. I'll swap the names: `many` picks the side with the larger count, `few` is the other, and the text uses `many.Name` for the max and `few.Name` for 1. The strings stay exactly as they are. I'm choosing this over keeping the names and swapping the condition, because that would touch the logic when only the labels are wrong. In the "One center and several centers" block, `el` is an unclear name for the person with exactly one ring, so I'll call it `single`. Its logic stays the same.

The "// Конфликты" comment above the clash check becomes "// Conflicts", in line with the other English comments. Nothing else needs to change, since every variable here is local. A test should fix the exact "Planets in the center: …" and "Centers: …" lines for a pair where one person has 1 and the other has 3 or more, in both orders of x and y. That way a later rename can't silently swap who gets which count.